On a game's page, clicking a match card should open that match's drawer in the page's own side pane, with the program's window growing wide enough to fit it. That is how the match drawer behaves elsewhere in the program, and the game page should match it. The games-view tests should also reach the game page the way a user does: from the games list after a first start. They should not build the page in isolation.

In the game page's view code, every match card and its picker entry currently open the match through `hands.Open(row)`, and the picked-match entry through `hands.Open(inHistory)`. That hands the row to whatever the caller wired in. It does not show the drawer in the page's side pane and does not widen the window. I plan to send all three paths through a single `OpenMatch(row)` on the view. The drawer logic then lives in one place, and the card click, the picks hook and the `PickedMatch` callback cannot drift apart. The exact body of `OpenMatch` and how it reserves `PaneOver.Room` on the page (exposed as `SideRoom`) and grows the window still need working out against the existing pane code.

The current test builds a bare `GamePage` with `Shown`, so it has no window to grow and would not catch a missing pane. I'll rewrite it to start from `FirstStart`, switch to the games tab with Ctrl+3 and show the `GamesView`. It waits for the League of Legends shelf and then clicks the game's title to reach the `GamePage`. After the shelf is saved and the single match EUW1_9 is drawn, the test clicks the "Victory" text on the card. It then asserts that `SideRoom` equals `PaneOver.Room` and that the window is exactly that much wider than before.